Saving a card design transfer can leave a database transaction open, and it can hide failures. When validation finds a problem, such as a permission that already exists, the method returns early without ending the transaction. When an exception happens, it rolls back but then returns the validation list, which is often empty, so the caller treats a failed save as a success. Every path should close the transaction, and real errors should reach the caller.

In this save routine the update branch and the insert branch both fill SPReturnCode with validation results, for example gPermissionAlreadyExists. If the list is non-empty, each branch returns at once. That exit happens before any Commit or Rollback on tr, so the transaction stays open. A comment in the code already admits this. Because nothing has been written at that point, rolling back is the right way to close it. I'll call tr.Rollback() just before each of the two early returns, since that keeps the change local. I'm not restructuring the method around a single exit point. In the catch block, the code already rolls back but then swallows the exception. I'll rethrow with a bare throw so the original stack trace is kept.

Callers that relied on getting a list back even after an error will now see an exception. Those call sites still need a look. A test should check three things. A duplicate permission returns the code and leaves no open transaction, in both the update and insert branches. A forced database error propagates to the caller. A valid save still commits.